On the reporting page, several numeric columns in the per-module grid are too narrow for their contents. Large formatted counts with thousands separators, the "Bounce rate" percentages and the "Median latency" values with their " ms" suffix, or the column headers themselves, can get cramped or cut off. The Accepted, Delivered, Bounced, Bounce rate and Median latency columns should be wide enough that realistic values and their headers read in full. The Module column should keep taking the remaining space, and Failed can stay as it is.

The grid in ReportingPage's constructor gives Module a star width and the rest fixed pixel widths. Accepted, Delivered, Bounced and Failed are 90 pixels each, Bounce rate is 100 and Median latency is 120. Counts are formatted with N0, so big volumes grow by separators. Median latency adds " ms" and has the longest header. Bounce rate shows a two-decimal percentage or an em-dash. At these widths the longer values and headers are likely to crowd or clip, depending on the font and the cell padding.

I'll widen the affected columns but keep them fixed. Accepted, Delivered and Bounced go from 90 to 100, Bounce rate from 100 to 110, and Median latency from 120 to 140. I'm leaving Failed at 90, since failures are probably far fewer and its header is short. Making these columns star-sized or auto-measured would change how the layout shares space with Module. Fixed widths keep the numbers lined up and predictable. Module stays GridLength.Star(), so it simply loses the 60 pixels the other columns gain. On a narrow window that squeezes the module names. Truncation there probably needs a check, and so does whether the page has a minimum width that should be raised.

Nothing else needs to change. The column keys, headers, value formatters and the em-dash fallbacks stay the same. A useful test or visual check would render the grid with large counts, a bounce rate near 100.00% and a multi-second median latency. It should confirm the text and headers fit in their cells and that Module still gets the leftover space.